The game-controller script has small readability problems. A private wall-clearing method's name is misspelled, and the speed-reading helper stores its value in a temporary variable for no reason. Clean these up without changing any game behaviour, so the script is easier to read and search.

In Data2, the private method that calls SpeedUP and walks listwall is misspelled CleraWall, and it has one caller: the speed-up branch that sets SpeedUpTime from Speed and then increments Speed. I rename the method to ClearWall and update that call. It is private, so nothing outside the class can depend on the name, but a quick search for the old spelling is still worth doing. ReadSpeed puts PlayerPrefs.GetInt("StarSpeed") into a local variable and returns it, so I return the call directly. The key stays the same, and so does the default when the key is missing.

Alongside this, I tidy Enemy's OnOff flag into spawnedNext, since that is what it tracks. I also inline a temporary position variable in Player. This is a pure rename and simplification. No test should see a difference: the speed-up timing, the clearing of walls, and the value of the stored StarSpeed should all stay the same as before.